The school-year insert and update methods return their success flag through a redundant conditional (a comparison followed by "? true : false"). It is noise that static analysis flags and readers trip over. The flag should come straight from the row-count comparison, with behaviour unchanged.

Both methods call SQLServerHepler.ExecuteNonQuery against Config.getConnectionString() and get back an int row count. Each then returns result > 0 ? true : false. The comparison is already a bool, so the ternary adds nothing, and analyzers flag it as a simplifiable conditional. Returning result > 0 directly gives the same value for every input. Zero rows, including an update whose sy_id matches nothing, still returns false. Any positive count still returns true. If the count is negative, which ExecuteNonQuery can probably report when row counts are suppressed, the result is false both before and after.

I leave the surrounding comments alone, since they still describe the behaviour correctly. Other methods in this project probably use the same pattern and need a look. No test should change outcome. An existing or simple test that checks true after a successful insert and false for an update with an unknown sy_id is enough to show nothing shifted.